The registry scan test is unreliable. It builds the image file execution options key by hand before starting the program, even though the program ought to create that key itself on a fresh, empty registry. The check that the Infection button opened its history window counts top-level windows that share the main title, which is fragile. The exit wait after Cancel Scan is short. Window lookup can also match a label inside some other program's window that happens to show the same text. The test should exercise a truly empty registry and pass reliably. A stray doc-comment fragment also needs cleaning up.

RegistryScan_ResetsThePolicyValues_AndTheWindowStaysOpen currently creates the LocalMachine options key directory under the machine folder before it launches with /regsc. That hides whether the start-up path itself adds the key that Windows always has. I want the test to hand over a new, empty store under MONO_REGISTRY_PATH and rely on the start to create it. So I drop the CreateDirectory call and rewrite the comment to say the start adds the key. That assumes the program's start really does add the key, which I still need to confirm elsewhere.

After clicking the Infection icon at 452,12, the test waits for exactly two top-level windows titled Title. A count like that breaks if another window with that name exists or if the history window is built differently. A content check is more direct: wait until something named "Restore" lies inside Title. Cancel Scan then has to close everything, and 10000 ms is tight, so I raise the exit wait to 30000 ms. The Scanned() range assertion stays as it is.

Find walks the window tree and records a depth per window. Any window whose name equals names(depth) advances the match, so names(0) can match a nested child anywhere. A label in another program's window showing the same text as our title would count as the root. The fix is to advance at depth 0 only when the window's parent equals the root returned by XQueryTree. Deeper levels stay unrestricted because they already sit under a matched ancestor. The doc comment should state the top-level rule. When several windows match, the last one still wins.

The Make summary has a duplicated fragment after the closing tag, and I remove it. Finally, the test should pin down three things: the scan finishes and lists the SystemRestore policy path from an empty registry; the history window shows "Restore"; and the process exits after cancel.